Once the user confirms the burn dialog, the buttons come back on while the burn is still running. The same happens when a burn fails and the user retries it from the dialog that reopens. A second burn or other action can then start during a running burn. The buttons should stay disabled until the burn they started finishes, or until the user cancels the dialog.

Today the preparing routine runs its work in a try block. That work ends by invoking ShowBurnDlg, and after the try/catch the routine always sets _burning to false and calls UpdateUI. ShowBurnDlg runs synchronously inside Invoke, so the flag holds while the dialog is open. But if dlg.BurnTalmedor is true, the dialog queues the burn, and then the caller clears the flag anyway. The burn routine has the same flaw. On an exception it reopens ShowBurnDlg as a retry, then clears _burning unconditionally, even if that retry just queued another burn.

I'll give the decision to the one place that knows the outcome. ShowBurnDlg sets _burning to dlg.BurnTalmedor right after ShowDialog, so the flag stays set only when a burn is queued. The burn routine clears the flag on success, after ShowSelectedItem. On failure it leaves the flag to the retry dialog. The preparing routine drops its unconditional clear and clears the flag only in its catch, where an exception means no dialog set the flag. Both routines keep calling UpdateUI afterwards, and UpdateUI probably reads the flag to enable the buttons. A test should check that the buttons stay disabled while a confirmed burn runs and after a failed burn is retried. It should also check that they come back after a cancel, a successful burn, or an exception in preparation.